When plug-in menus are merged into the main menu, switching the UI language does not leave the main menu in a consistent state. Items nested inside the main menu's drop-downs, such as the "Information" entry that shows the information window, can keep their old caption. Under Mono, merging also behaves differently for the first plug-in menu than for later ones, and clicks on merged items have needed special handling. Every merged plug-in menu should behave the same way. A language switch should retranslate all main-menu items, including nested ones, and switching back should restore the original captions.

Today, MergeMenu tries ToolStripManager.Merge first. Mono merges a strip with only one other, so Merge fails for a second plug-in menu. Only then does the code fall back to MoveMenuItems and store the returned undo action in mMovedMenus. The first menu therefore really is merged, and it needs a DropDownItemClicked hook on its mnuToolWindows copy because Mono reports clicks to the source item. The language-change path is inconsistent: it calls RevertMerge on every menu in mMergedMenus, runs ApplyCulture, then calls Merge again. Menus that were moved rather than merged are never moved back. Mono's RevertMerge also undoes only one level deep, so items merged into sub-drop-downs stay in place. ApplyCulture then works on a main menu that is still mixed with plug-in items, which is probably why nested captions like mnuShowInformationWindow's are not refreshed.

I will drop ToolStripManager entirely and always move items with MoveMenuItems. Every merged menu then gets an undo action in mMovedMenus. Unmerging runs that action and removes the entry. The language switch runs each action before ApplyCulture and stores a fresh one after moving the items back in, in the same mMergedMenus order. Since the items then live in the main menu, clicks reach the main menu's handlers, so the Mono-specific DropDownItemClicked hookup can go. The comment on mMovedMenus should say it covers every merged menu.

One edge case: indexing mMovedMenus directly throws for a menu that was never merged. Callers presumably only unmerge menus they merged, but that is worth checking. I should also confirm that MoveMenuItems handles nested drop-downs and restores the original order and ownership.

The UI test should check that the information menu item's own text becomes "&Informationen" in German and returns to "&Information" afterwards, alongside the existing window and File checks.